The 3D print export's "file too large" alert only works once. After the user dismisses it with OK, the dialog is hidden, and the next oversized export cannot find it. Instead of warning again, the export breaks. The test host also starts the alert visible just so the export can find it, which does not match how the dialog really starts. An oversized export should show the size alert every time, starting from a hidden dialog, and it should never leave a file at the chosen path.

Today the size check in Print3D finds the dialog with GameObject.Find on the full path "/AlertDialog/AlertDialogCanvas/AlertDialog" and calls Show on its AlertDialogController. GameObject.Find returns active objects only. OnClickOkButton hides the dialog, so once the user closes it, the lookup probably returns null and the second oversized export fails on GetComponent. The StudioHost setup hides this problem: it leaves the alert active on purpose, and its comment says so. The test then clicks export only once over the limit.

The fix is to find the always-active canvas with GameObject.Find and then reach the dialog with transform.Find("AlertDialog"). Transform.Find also returns inactive children. The host's comment already describes this pattern as the one the code uses for objects it hides. I could keep a cached reference instead, but the canvas lookup fits the existing style and needs no new state. With that in place, the host can call alert.SetActive(false) after it wires the OK button, so the dialog starts hidden as it really does, and its comment needs rewording. The oversized branch still deletes the temp file, so no file should remain at the export path.

In the test, I look up the alert the same way before anything runs and assert that activeSelf is false. With _fvpFileSizeMax set to 0, I loop twice. Each pass clicks export, waits for the alert text to read Print3DFileSizeOver and for the progress lock to clear, then asserts the alert is active, that no file exists, that the OK click hides it. The second pass is the one that pins the bug. Afterwards I restore the limit and check that a normal export writes the file.